The reminder list cannot be reached from the main window. Words whose reminder has fallen due cannot be picked there and sent on to study. The Words menu should get a "Reminder..." entry, usable only when logged in. It should open the reminder list. Words the user ticks and sends with its Study or Exercise link should then appear in the Study tab, with that tab brought to the front. Quick Send's email path also has no end-to-end check. There should be a test that a message really reaches a mail server with the right recipient, subject and body.

The UI test helper `Ui.Open` has one job. It walks `form.MainMenuStrip`, clicks the drop-down item whose menu and item text match, and hooks `Application.Idle` to catch the modal dialog of type T. It runs the caller's action on that dialog and rethrows any failure. Then it asserts that a dialog was seen, with a message built from the menu item's name. This works for the menu entries already wired up, such as "My Students..." and "Quick Send...". It does not help when the modal dialog comes from something other than a menu click.

The reminder test runs into exactly that case. The study tab's panel sets itself up only when it loads, so the main form has to be shown for real. Calling `form.Show` pops up the login dialog modally, even though the test account is already logged in. I therefore move the Idle-hook body of `Open` into a general `Run<T>(Action start, Action<T> act)`. `Open` becomes a thin wrapper that passes the menu-clicking loop as `start`. The test then calls `Ui.Run<DlgLogin>(form.Show, ...)` and closes the login dialog without doing anything. The failure message can no longer name a menu item, so it just says no T showed. I prefer this to a second copy of the Idle logic, because both paths need the same exception capture and rethrow.

In the main form, the new "Reminder..." entry goes under `menuWords`. Its handler returns early unless `Utilities.inLogin` is set. It shows `DlgReminder` modally and looks at `exitSource` afterwards. Only "exercise" or "study" hand `dlg.words` on. The tab has to be selected before `exercisePanel.SetReminderWords` is called, because the panel initialises itself on load. Any other exit, such as closing the window, leaves the tabs untouched.

The reminder test gives rows 3 and 5 of the main dictionary an `rc` value. It expects the grid to show two rows and ticks the second one. It then invokes the exercise link handler. Afterwards the selected tab must be "Study", and the panel's `m_select_dataGridView` must hold exactly one row, "word05". That pins down two things: only the ticked word goes across, and the tab switch happens.

For Quick Send I want to see real bytes on a socket, not a mocked sender. A `TcpListener` on loopback port 0 gets a free port. I point `Utilities.defaultReportSMTP` at 127.0.0.1 and set `InternetOps.smtpPort` to the listener's port. I still need to check that the port setting is honoured by the send path. A background task plays the server. It sends a 220 greeting and replies 354 to DATA and 250 to everything else. It collects every line after DATA except a lone ".", stops at QUIT with a 221, and returns the message text. The dialog test picks the last purpose, types a body and clicks Send, then checks that the dialog closed. After stopping the listener, the test checks `DlgMsg.Shown` for the success message. It waits up to 5000 ms for the mail and checks the To line, the "tester1: Send email to myself" subject and the body text.

One smaller adjustment is in the status-page test. It builds its fake site under `Utilities.defaultPath` instead of a fresh GUID folder in the temp directory. That probably keeps it with the rest of the test environment's files, so whatever cleans that path also removes the site.